Each test class resets the game's static state by hand in its own constructor, and the copies have drifted apart, so some classes leave leftover statics that other tests set. Every test should start from the same clean state, matching a fresh run of the host.

StarNamesTests has a private Fresh() that resets StarsContainer.lastSeed to -1, plus the stage, monitors, PlanetData flags, cursor, online flags, IPs, text state and MMSteamStats. NavigationTests, JourneyTests, PlacementsTests, SideATests and SideBTests each reset their own overlapping subsets. Meanwhile the GameTest base sets lastSeed to 0, which disagrees with the -1 the subclasses use. Whichever class runs before another can leave state behind, for example sideAReprisal or AudioListener.volume, that the next class never resets.

I'll move one complete Fresh() into the GameTest constructor. It will cover the union of the per-class resets except AudioListener.pause and use -1 for lastSeed. After that, the copy in StarNamesTests goes, along with the duplicates in the other classes. Constructors that set test-specific prefs or messageType stay, because they run after the base reset. AudioListener.pause was reset by two classes and is not in the new base reset, so I still need to check whether any test depends on it. A useful test is that running the suites together in any order still gives the same results.